The toolbar drop-down buttons in OBVATO.Business.UI set their background and border through the short name `Control`, which probably no longer resolves unambiguously to the WPF control type. These views need to build cleanly again, and the buttons must look the same as before.

Here the add-record drop-down button's background is bound to the "ToolbarBackground" resource and its border thickness is set to zero, both through `Control.BackgroundProperty` and `Control.BorderThicknessProperty`. The same pattern appears in many other views in this namespace. Something named `Control` is probably now visible inside OBVATO.Business.UI, so the unqualified name is ambiguous or points at the wrong type. The same thing is happening with `Model.ReportParamsModel` elsewhere, which needs `OBVATO.Business.Model`.

I could add a using alias per file or rename the clashing type. Instead I spell out `System.Windows.Controls.Control` at each use. That keeps each fix local and explicit, and it does not depend on which other symbol is in scope. The resource keys, the `Thickness(0)` values and the `DataContext = this` assignments stay as they are, so behaviour should not change. `FrameworkElement.ToolTipProperty` is left alone. Every other file that uses bare `Control` this way needs the same treatment.

A test should check that the project compiles. It should also check that these buttons still render with the toolbar background and no border.